The threading helpers can delay an action but offer no way to call it off, so a scheduled callback always fires even after the caller has moved on. There is also no simple way to run several boolean checks in parallel and wait for all of them with a timeout.

The existing helper starts a delayTimer and lets it run; nothing lets a caller withdraw the action once it is scheduled. Defer is keyed by a string, which is not a good fit for a one-off, cancellable delay. I'll add a Delay overload that takes a CancellationToken. It builds on Task.Delay with that token and adds a continuation with OnlyOnRanToCompletion, so cancellation before the delay ends skips the action entirely. I'm passing TaskScheduler.Default so the action runs on the thread pool and never on some ambient scheduler. Exceptions thrown by the action stay inside the continuation task, which nobody observes.

For WaitAll, each Func<bool> goes through Task.Run, then Task.WaitAll with the millisecond timeout. The result is true only if every task finished in time. The bool return values of the functions are ignored, so that has to be documented. Tests should cover that cancelling before the delay suppresses the action, that the action fires when the token is not cancelled, and that WaitAll returns false when one function is slower than the timeout.